Nothing checks what happens when a player comes back to the lobby after a game. At that point the lobby window reopens and runs its check for special offers against the player's logins list. We want a regression test for the case where nothing is on offer. Coming back must log no exception, and the buy-event window must stay closed. This path runs on every return from a game.

The existing tests cover the first-login attendance flow, but not the return trip from a game. As I understand it, once the lobby window is built again and its hero is placed under Char_Root, it probably checks the logins list to decide whether to open the buy-event window. I want a test that drives exactly that path using the returning_player.json save. Before it can reach that path, it has to get past the tutorials and close the attendance window with the back button, or that window would get in the way. It then sets GameClient.Instance._isGamePlay to mimic a finished game. The reopen is triggered by tapping Btn_Shop and pressing back.

Errors inside the update loop are probably logged rather than thrown, so a try/catch would not see them. Instead I subscribe to Debug.Logged, collect every "Exception" entry, and unsubscribe in a finally block so a failed wait cannot leak the listener into other tests. The test waits until Main exists and Char_Root has a child, because that is when the check fires, then runs 30 more frames so any delayed work also happens. It then asserts that no exceptions were logged and that BuyEventWindow.obj is null.